When the host builds a race scene, the "SideCamera" object that watches the player gets its own extra Camera. That leaves a second camera beside the player's main camera, so the built scene does not match what a race should contain. The side view should follow the player without adding a camera of its own.

BuildRace creates the level-file section parents, then a root "SideCamera" carrying Xiangjigensui, and on that object it explicitly adds a Camera. It then fills the background and scenery and creates the game controller. The doc comment calls this "a side camera" and says the main camera is the player's own. The trouble is the extra Camera. It is probably a second rendering camera that competes with or draws over the player's camera, or it gets picked up by anything that looks for cameras in the scene. Xiangjigensui appears to be a follow script that tracks the player rather than something that needs a Camera on its own object. I still need to check whether it reads a Camera from its own GameObject.

The fix is to keep the Root<Xiangjigensui>("SideCamera") call and stop adding the Camera component. I also want to reword the summary so it describes a side view that watches the player and no longer implies a separate camera. I prefer removing the component over disabling it, because a disabled Camera would still show up in component lookups. A test should check that, after the race is built, the only Camera is the player's own and that "SideCamera" still carries Xiangjigensui.